There is no test for what happens when a player closes the mystery box window without opening the box. Closing it unopened should count as declining the box: the server record should show no reward type and nothing should land in storage. This guards against free or phantom rewards.

The test class already covers several mystery box and daily reward flows. None of them pins down the decline path, where the window is opened and then dismissed through ShouldCloseCallback before the player picks anything. I want a regression test so that a later change to the close handling cannot quietly grant a reward or leave an item in storage. It follows the existing pattern. Inside a GameWorld I get the MysteryBoxScript via window, fire the Open WindowEvent, send ShouldCloseCallback with an empty string, and let a few frames run so the server state settles.

The test should check two things. First, the mysteryBox entry in serverData has rewardType equal to 0L. The value is stored as a long, so comparing against an int literal would fail. Second, the storage list from serverList is empty. I am assuming that 0 means "no reward" in the existing model; that still needs a look in the box script to confirm.